When a test form that plays audio or video closes, the media status bar it used, and the player inside that bar, are left alive afterwards. The status bar should be disposed together with the test form, and its embedded player with it. Otherwise media resources linger across test runs and can keep playing or holding handles after the form is gone.

The form test obtains the status bar through MediaSingleton.Instance.MediaStatusBar while the test form runs. Because it sits behind a singleton, the bar is probably not parented to the test form, or is created outside it. That means closing the form never disposes it, and its private "player" control survives too. I need to look at how the singleton creates the bar and attaches it. Then I can make its lifetime follow the test form, either by parenting it there or by disposing it when the form closes. I also need to make sure the bar's own disposal disposes its player field, which it probably does not do today. The singleton must stop handing out a disposed bar afterwards, so the next form gets a fresh one.

In the existing media test I will capture the status bar inside the driver callback. Once FormTestDriver.Run returns, I will assert that the bar is disposed. I will also read the non-public "player" field through reflection and assert that it is disposed. That pins down both the form-to-bar link and the bar-to-player link.